The record read/write code in this file has noise that hides what it does. There are casts of `ReadInt32()` results to `int`, which do nothing, and a throwaway local that only holds the position before it is returned. The noise should go without any change in behavior, so the format code is easier to read and review.

In the reader, `Checksum`, `Flags` and `Revision` are each set from `(int)reader.ReadInt32()`. That cast does nothing, since `ReadInt32` already returns an int. `Attributes` keeps its `(uint)` cast because that one really converts. In `WriteTo`, `position` starts at 0, is assigned `writer.Seek(0, SeekOrigin.Current)` after the flush, and is then returned, so the local holds nothing worth naming. I'm returning the Seek result directly, after the flush as before, so the returned value is still the stream position after the entry. The code still needs a seekable stream, as the existing comment says.

The same cleanup applies to the sibling `write`/`WriteTo` methods that use `data_ptr` or `position` locals, and to the redundant `(Int32)` casts and unclear local names in the LZMA extraction code. Nothing in the output or read order changes. A round-trip test should pin down that writing then reading an entry gives the same fields and the same returned offset.